The snake's bounce off an enemy has no tests, so it can break without anyone noticing. When the head runs into an enemy, the snake should turn back away from it, stay dizzy and out of the player's control for a short while, and then hand control back. A tap should end a bounce early, and each bounce should be counted in analytics. Things like checkers, the tail, lightning, projectiles, keep-out zones and ignored objects must never cause a bounce. In the Tutorial, the first bounce should show the "tap" hint. This needs checking against a realistic level setup.

Right now the suite has one check: after a few steps, the segment angles come out right and the snake has 9 pieces. Nothing covers what happens when the head meets an enemy. The bounce involves several shared statics. FingerFollow.Dizzy, FingerFollow.reversingDirection and FingerFollow.canMove gate the steering. AnalyticsManager.instance.timesCollided counts hits. HeadColliderScript.firstBounce drives the Tutorial hint through TutorialUI.tapText. If any of these drifts, the snake either freezes or stops bouncing, and nothing fails.

I don't want to poke the collider script directly. I'll build a level the way a real scene is built: camera, LevelManager, analytics, audio, an EnemyPrefabManager with every enemy type filled in, an EnemyManager with empty lists, and the player snake. The prefab manager exposes one field per type, named as the lowercase type plus "Prefab". Filling those fields through reflection over a list of type names avoids twelve near-identical lines. Each enemy prefab sits far off the snake's path at y 30. Each has a Death state and a segment prefab on layer 10 with a trigger collider, so nothing spawned by accident gets in the way. I also give the snake underworld segment and tail prefabs, because the level is called Underworld and probably expects them. I'm adding helpers that feed the snake a grub of n segments through a consume area and then steer it until it grows. They aren't used by the bounce test, but they share the same level setup, and growth tests will probably want them.

The main test places objects tagged Checker, Tail, Lightning, Projectile, Keep Out and Ignore along the head's path, slightly off-axis at y 0.3, with a plain enemy-tagged "Fox" at x 9. I steer right and advance one frame at a time, up to a cap of 100 frames, until Dizzy goes up. At that point the head must be past x 7.5. That proves none of the earlier objects caused the bounce, and the hit count must be exactly 1. A capped frame loop is safer than a fixed frame count, because movement speed may change.

For timing, after 1.4 seconds the head must be more than 5 units farther from the fox than it was at impact, and it must still be both dizzy and reversing. After another 0.1 seconds, both flags must be clear. That pins the reversal window to between 1.4 and 1.5 seconds without hard-coding a value the lines here don't state.

Next I keep the finger down at the point mirrored through the fox, so the head steers back into it. I wait up to 200 frames for a second reversal and expect timesCollided to be 2. Then I release and press again to make a tap. One frame later reversingDirection must be off. One frame after that, canMove must be true and Dizzy false. This covers the early end to a bounce.

Finally, a minimal Tutorial level has an inactive "Tap Text" wired to TutorialUI and a "Rabbit" enemy right in front of the head at x 0.8. After one frame, the tap text must be active, firstBounce must be cleared, and the snake must be dizzy. Because the statics persist between scenes, each level is set up from scratch, and the assertions only rely on values reached inside that test. Whatever in the game code makes these pass, such as tag filtering or tap handling, still needs a look alongside the test.